Add-on items show in the game under their raw key, such as "cl_item_sample.berry", rather than a readable name. They should carry the name and description their documents give, so that the game, "give", "items" and "addons" read "Sample berry". The dev-console tests need to expect that.

Today an add-on item's game entry gets a category, colour, icon and kind adapter, but nothing sets its texts. So wherever the game asks for its name it falls back to the native key, and the console prints "Got 1× cl_item_sample.berry (cl_item_sample.berry)". The definition already carries NameKey and DescriptionKey. When the items are built, I am setting FnGetName and FnGetDesc so that they read the localized text lazily, at display time, the way the game reads its own items' texts. That way a language loaded later still takes effect. A key with no translation shows as written. A missing name falls back to the item key, and a missing description shows empty.

In this test file only the expected strings change. The give output, the items listing column and the addons listing should now show "Sample berry" where they showed the native key. The id and the native key in parentheses stay as before. Probably the sample's .citem needs its NameKey and a localization entry so the text resolves. The tests should pin the readable name in all three console outputs.